Item lookup lists can be limited to packing-material items or to everything except packing material, but there is no way to ask for only the items whose Type of Item is Bundle. Screens that deal with bundles, such as choosing which bundle an item belongs to, have to show the full item list, and the user must pick the right one by name. A new item list kind is wanted that returns only Bundle-type items, returns nothing when bundles are disabled in inventory configuration, and otherwise behaves like the other item lists.

The list dictionary maps each list kind name to the master type it reads from. ItemPacking and ItemWithoutPacking both map to ConstMasterItem. When the master query is built, those two kinds add a filter on V45, which holds the item's position in the Type of Items list. Packing Material is in position 2 when ConfInventoryVij.EnableBundle is on and in position 1 when it is off, because Bundle is inserted after General only when bundles are enabled. The code has no kind that picks out Bundle items, and that is the only gap.

I add an ItemBundle entry mapped to ConstMasterItem, so it goes through the same item query path, parent-group handling and ordering by Name. Its filter follows the packing one: V45 equals the Bundle position. With bundles on, Bundle comes second in the list, which probably makes it index 1 if General is 0. That fits the packing indices, where packing shifts from 1 to 2 once Bundle is placed ahead of it. With bundles off there is no Bundle entry. Binding 1 in that case would return packing material, so I bind -1, which should match no row and give an empty list. I prefer this to skipping the filter, which would quietly return every item, and to raising an error, which callers would have to handle.

There is an edge case. Items saved as Bundle while bundles were on keep V45 = 1 after bundles are turned off, and they then read as packing material. That mismatch already exists for ItemPacking and I leave it alone. Items with a null V45 do not match the equality filter, which is correct because they are not bundles. I also extend the comment above the filters to describe the new kind.

Tests should check three things. With EnableBundle on, ItemBundle returns exactly the items with V45 = 1 and ItemPacking still returns V45 = 2. With it off, ItemBundle returns nothing and ItemPacking returns V45 = 1. ItemWithoutPacking is unchanged in both cases. Callers that should offer the new kind still need a look.